When the monitor settings change and the icon reloads AWMonitor.ini, the delimiter characters from the new file are added on top of the old ones instead of replacing them. Anyone who edits the delimiters keeps the stale ones until the program restarts, and the tests have to empty the shared list by hand to stay independent. After a reload, the delimiters should be exactly what the ini file now says. Separately, docking is only checked by setting the icon's position directly. It should be confirmed that dragging the icon to a screen edge with the pointer docks it and that the dock location is saved in its settings.

Today `ReadInfoFromIni` walks the lines of AWMonitor.ini and appends each `CharN` entry to the static `DelimiterChars` list. It never empties the list first. The `WM_APP_SETTINGCHANGE` handler reloads the XML settings and then calls `ReadInfoFromIni` again, and a comment there notes that the call adds to the list rather than replacing it. So every settings change piles the file's delimiters onto the ones already held, including characters the user has since removed. Because the list is static, it also leaks between tests, which is why `MonitorIniSetsDelimitersAndOptions` starts by clearing it itself.

The fix belongs inside `ReadInfoFromIni`, not in the message handler. Clearing only in the handler would leave every other caller accumulating, and the tests would still need their manual clear. I'll clear `DelimiterChars` right after `File.ReadAllLines` succeeds. If the file can't be read, the read throws before the clear, so the current delimiters stay in place rather than being wiped to nothing. The stale comment in the handler goes, and the manual clear in the ini test can be dropped. That test then also checks that reading the ini starts from an empty list on its own.

The settings-change test should pin this down. It starts with an ini holding `Char1=space` and `Char2=,`, then rewrites the file to space and `.` along with `IgnoreSubstitutions=1`, sends `WM_APP_SETTINGCHANGE`, and asserts that `DelimiterChars` equals exactly space and period. With appending, the comma would survive and earlier entries would repeat, so an exact-sequence comparison catches both problems.

The docking test currently just assigns `icon.Location` to the left edge of the working area. That exercises the location-to-dock logic but not a real drag, and it never checks that the dock location reaches `icon.Settings`. I want it to press the pointer near the icon, begin a drag through the icon's mouse down and move handlers, and let the release happen at the left edge of the working area. I'll use the new `WindowManager.PressAndThen` helper, which holds the button with xdotool and finishes the moves and `mouseup 1` in a background process while the test thread runs the drag. After waiting for that process and pumping messages, the test asserts that both `CurrentDockLocation` and `Settings.DockLocation` are `Left`. The rest of the test, which moves the icon back to float, stays as it is.

The timing is the fragile part. The helper sleeps before sending its moves, and a short pump afterward gives the window time to finish handling the move. The point is placed ten pixels above the bottom of the working area at the icon's current left, so the drag stays inside the area. This needs xdotool and a display on the test machine. The same helper serves the new borderless-form handle test, so both pointer tests depend on the same setup.